The Qualcomm CDMA network id composer still points at message identity names that are being renamed in the identity repository: the status snapshot, IS-2000 status and status response identities. After the rename these old names will no longer match the repository, so the composer will stop building, and its dependency attributes and receive filters will drift from the sibling Qualcomm composers being moved over in the same sweep. Bring this composer in line with the new identity names so that it keeps receiving the same three status messages and keeps recording the network id as before.

Today CdmaNetworkIdComposer declares three ComposerDependencyAttribute entries on Qualcomm_QualcommStatusSnapshotResponse, Qualcomm_QualcommIS2000StatusResponse and Qualcomm_QualcommStatusResponse. In OnActivate it builds a Choice of the base task plus three Receive tasks. Each Receive filters with IsMessage on the same identity and hands off to its handler: OnQualcommStatusResponse, OnQualcommIs2000StatusResponse or OnQualcommStatusSnapshotResponse. The need is purely the renaming in the identity repository. The new names are Qualcomm_STATUS_SNAPSHOT, QualcommIS2000StatusResponse and QualcommStatus, and the composer has to follow them.

The names must be swapped in pairs. Each attribute and the IsMessage filter for the same message have to use the same new identity, or the composer would subscribe to one message and filter on another. The mapping is not uniform. Snapshot keeps a Qualcomm_ prefix and takes an upper-case suffix, IS-2000 just drops the prefix, and the status response becomes QualcommStatus. So I copy each name exactly rather than apply a prefix-stripping rule.

The sibling composers in this sweep, CdmaSystemIdComposer, CdmaProtocolRevisionBaseComposer and EpsCellQRxLevMinComposer, rename their own message identities and also add a using for NORRIRA.Domain.Refinement. I add that using here too. It probably supplies the refinement types like InformationElement in their new home. The MessageIdentity alias stays, so the short names still resolve and I don't need the fully qualified form CdmaSystemIdComposer uses. The ProducerIdentity attribute, the base class, MaxNetworkId and the handlers stay as they are. The rest of the file still needs a look for any other old identity names before I call it done.

A test should check that all three message types, each with its new identity, reach their handlers. It should also check that a network id is recorded only when it differs from the last one, as the class summary says. The declared dependencies should match the identities the Receive filters accept.